The level-building code in the grid class is hard to read because its local names don't match what they hold. The value called "random type" is often read from the level file, not rolled at random. The second value is called a "boost" type, but it is really the second half of a "main-sub" cell entry. The corner array in the sizing code is a single letter, and a one-use sprite variable clutters the loop. Please make these names describe their contents, without changing how levels are built or how the play area is sized.

Right now the grid-filling loop declares two integers, RandomType and RandomBoostType, for every cell whose indexY is at or above ExtraYRows. If GameHandler.CurrentJsonObject is null, RandomType comes from Random.Range(StartIndex, EndIndex) and is forced back to 0 for any indexY below 145. Otherwise both values come from a "g" entry in the JSON: the cell string is split on '-', and the first part becomes RandomType and the second RandomBoostType. When RandomType is 0 the cell is skipped. Otherwise a ball is taken from ReferanceHandler, linked to its GridCell, given its types through SetTypes, placed, counted toward the win unless it is a Block or Spike, and scaled so its sprite width matches BallRadius.

The problem is the names, not the logic. In the JSON path nothing about RandomType is random, and RandomBoostType is just the second field of the cell string. The comment beside it even calls the format "type-boost". Someone reading the loop would expect both values to come from a random generator and the second to always be a boost, and neither is true. I'm renaming them to MainType and SubType. Those names fit both paths, since the random path only ever sets the main type and leaves the sub type at 0. The JSON comment becomes "main-sub" to match. I'm not guessing at a more specific meaning for the second value, because how Ball.SetTypes reads it still needs a look, and a neutral name is less likely to mislead.

SetGameSize has the same issue on a smaller scale. The array filled by GetWorldCorners is called v. Its elements 0 and 2 are the two horizontal extremes used to place LeftCollider and RightCollider and to compute BallRadius. Calling it corners tells the reader what GetWorldCorners put there, so the index accesses read naturally. The ratio clamp, the collider placement and the BallRadius formula all stay the same. Only the identifier changes. I'm also folding the one-use spr local into the XSize line. It is read once, and removing it makes the scaling step a single statement that stands next to its comment.

I thought about going further. I could rename BallRadius, since the comment admits it is really a diameter, or fix the spelling of ReferanceHandler. I'm leaving both alone. Both are probably used by other parts of the project, and this work is limited to this one file's locals. Renaming public members would spread into other files and turn a local readability fix into a cross-file refactor. The existing comment about BallRadius already warns readers, and it stays.

All the renames are local variables scoped to the loop body or to SetGameSize, so nothing outside the file can depend on them. The call into SetTypes passes the same values in the same order, so Ball needs no changes. The JSON parsing, including the Split indices and the empty-string check, stays exactly as it is. This task is about names, not about how cell strings are validated.

For verification, behavior should be identical before and after. Loading a fixed level JSON should produce the same balls in the same cells with the same main and sub types, and the same number of OnLevelGeneratedBall calls, excluding Blocks and Spikes. With no JSON loaded, only rows from 145 upward should hold balls. SetGameSize at a given canvas size should still give the same LeftCollider and RightCollider x positions, the same BallRadius and the same WorldSize, both for narrow screens and for screens wider than MaxRatio.